The unit-info click handler tests the unit type against the old `eUNIT_TYPE` values: warrior, decoration and hero. The game's unit-type definitions are being consolidated. This handler should use the current unit-type enum so that soldiers, decorations and generals still open the unit help UI.

Right now the check in UIEventUnitInfo compares `ui.Type` against `GameDef.eUNIT_TYPE.eUNIT_TYPE_WARRIOR`, `eUNIT_TYPE_DECORATION` and `eUNIT_TYPE_HERO`. When one matches, it calls `HelpUnitUIManager.ShowUI(kind)`. Other call sites are moving to `GameDef.eUnitType` (Soldier, Building and so on), so this handler should follow. If the old enum is retired or its values drift, the condition stops matching, and the help UI silently fails to open for these units.

I'll map warrior to `eUnitType.Soldier`, decoration to `eUnitType.Decoration`, and hero to `eUnitType.General`. Hero→General is the mapping I'm least sure of, so it needs a check. I still need to confirm that these members have the same underlying integers the `Type` field stores. Otherwise the comparison changes meaning.

The control flow and the `ShowUI` call stay as they are. A test should check that soldier, decoration and general unit infos open the help UI, and that other types do not.